Several reports still give wrong or missing rows in cases the tests never reach. The advertising registration slip needs its spot count checked. A booking on the last day of the year must show up in the broadcast certificate's day-31 column. With a contract filter set, the filtered reports should keep what the filter matches, including blocks in a non-default status, and the price list should follow the chosen months. GRP reports must not mix data from the next year. Cover all of this with tests so the report fixes stay fixed.

The report tests already book a section on the first of a month and open each preview through a shared helper that checks one grid row. For the registration slip, that check covers only the day cells date1, date8 and date2. The spot count column is never read, so a wrong count would pass. I am adding "SpotNum" to the same projection and expecting "2" next to the day cells. Keeping it in one Assert.Equal over FormattedValue is cheaper than a second callback.

The last day of a month, and of the year, is the edge most likely to fall off when a report builds its columns from a date range. I am adding a booking dated 2032-12-31 with TestData.Booking, opening it through TestData.OpenBooking and booking it twice. Both calls must return null. Then I preview the broadcast certificate for section "DK" + key and expect "AA" in date31. Two bookings on one day make the cell show both positions, so a dropped or duplicated spot shows up as a wrong string rather than just an empty cell.

The filtered reports need a separate test. I book November 2032 and then change the data the way real data varies. I set the block's Status to 2, which is probably a state the queries used to filter out by mistake. I also insert an AdType_Price and PriceDetail pair linking the test's ad type and price, so the price-list report has something to list. Both the CNPS filter form and the finance filter form get the same filter: the date and section through SetFilter, plus the contract check box and the contract code in the button edit. GetPhieuDKQC must then return 2 rows. For the finance reports I need to check the shape of the output rather than exact values. The trade-off statement and the broadcast revenue summary must be non-empty. The price list must hold exactly one row containing "B" + key. After both month editors move to the following month, no such row may remain, which shows the month range is applied and not ignored.

The GRP test checks that years stay apart. After booking January 2033, I read the BookScheduler "LB" + key. I insert a sibling scheduler valid from 2034-01-01 with one spot on that date, then add a GRP record for the following year through UCManageGRPCtrl. I also set the contract's CType to 1, probably the type these GRP reports select. Filtered to January 2033, GetTongHopDoanhThuGRP must still report 3 spots in its first row, so the 2034 spot must not count. With the block filter set to "BL" + key on both ends, GetTheoDoiDiscountGRP must give a single row whose Value is 6. A second row or a summed value would mean the next year's GRP leaked in.

I write these fixtures as raw SQL through DBAccess, so the file needs a using for DataAccessServices. The inserts use fresh GUIDs and the per-test key, so they should not collide with other tests. The dates sit in 2032 to 2034, clear of the months the existing tests use. Each form I open is closed at the end, and the previews from the view helper go through CloseAll.

These tests only pin down behaviour; the report queries themselves live elsewhere. If any assertion fails, the fix belongs in the query or filter-building code for that report, not in the expected values here.